The reminder-notification test breaks once the game schedules more than one notification on pause. Past the tutorial, a daily-reward notification is probably scheduled as well, so the newest scheduling call is not always the "Your car misses you!" reminder. The test should check that the reminder is among the scheduled notifications, whatever their order.

Right now the test picks `Host.AndroidCalls.Last` with `._scheduleNotification(` in it, then asserts that the call carries `title=Your car misses you!` and `iconName=not_7days`. The map will open the daily rewards and tasks panes by itself once the tutorial's boss race is won. So a player in this scenario can probably have a daily reward pending when the game pauses, and another scheduling call for the reward's notification can come after the reminder's. The test then fails even though the reminder was scheduled correctly.

I'll use `Assert.Contains` with a predicate over `AndroidCalls`. It must require the scheduling marker, the title and the icon all in the same call, so a title from one call and an icon from another can't pass together. Checking a fixed index instead would just swap one ordering assumption for another. With `Last` gone, the `System.Linq` using becomes unused and goes too. A short comment should say why several notifications can appear.